The IRAS pages no longer compile against the base page, because the dialog effect names and message box enums on EPayrollBasePage use different member names now. Effect names such as Drop, Clip, Scale and Nothing, icons such as InformationMessage and Exclamation, and message types such as UpdateSuccess are no longer the names the enums use. Every IRAS page should build again, keep the same dialogs and messages, and behave exactly as before.

In this page, when PayrollSession.CompanyRegistrationNumber is empty, the code opens the IRAS_UENSetup.aspx dialog with the Drop show and hide effects and then returns. After the save it shows a message box with the InformationMessage icon and the UpdateSuccess message type, and only then calls TransCommit. The enum members on EPayrollBasePage now use new names. Effects are lowercase like drop, clip and scale, with None for no effect. The icon names are Info, Warning and Success, and the message types are Update and Save. So each call site here has to move to the new names. Drop becomes drop, InformationMessage becomes Info, and UpdateSuccess becomes Update, keeping the same meaning. I am not adding aliases on the base page, so the whole codebase ends up using a single set of names.

The sibling IRAS pages need the same mapping. Exclamation becomes Warning, Information becomes Info, UpdatedSuccessfully becomes Update, SavedSuccessfully becomes Save, and Nothing becomes None. The rest still needs a grep for the old names. I keep the order of the success message and the commit as it is, because this is only a rename. A successful build is the main check. After that, I open the page with an empty registration number and save once, to confirm the dialog and the update message still appear.